The test project needs to start the client the way the start-up code does, so it can check that the logo goes to the terms scene on a first run and to the resource-download scene once the terms are accepted. Bringing that client code into the test build must not break the existing protocol round-trip tests.

The quest round-trip test in ProtocolTests builds a Quest whose status is QuestStatus.QuestCompleted and asserts it comes back unchanged. It uses the bare name QuestStatus and relies on an import for the protocol's constants. Once the client's start-up sources join the test build for the new start tests, a second type named QuestStatus probably becomes visible. The bare name would then be ambiguous, or would bind to the wrong enum and fail against next_quest.status. I still need to confirm which client type causes the clash.

I'll write dystopia.protocol.constant.QuestStatus at the two places the test uses it: the object initializer and the assertion. A using alias would also work, but it would change how the name resolves across the whole file. The explicit name is local and makes clear that the protocol enum is meant. QuestType, RewardType and PACKETRESULT stay unqualified. I should check that none of them collides with a client type as well. The test should still confirm that the weekly quest, the synapse reward, the result code and the completed status all survive the round trip.